The script-generation form is hard to read and maintain. The Gen. Script click handler wraps its whole body in a condition that is always true, and it nests the per-row loop one level deeper than it needs to. Locals have vague names such as "str" and "row1". The designer layout code writes positions, sizes and tab indexes in hexadecimal, so comparing them with the values in the designer is awkward. I want this code cleaned up so it is easier to follow, with no change to the generated scripts, the connection strings, the messages or the form's layout.

The Gen. Script handler returns early with "Please get the records first" when there are no records. Otherwise it sets a local bool to true and immediately tests it. Everything else sits inside that branch. This includes the three script strings, the loop over recDs.Tables[0].Rows, and the closing "Save Process is Over" message. The flag is never read anywhere else, so the branch always runs. All it adds is an extra level of indentation and a false hint that the code has a second path.

I will remove the flag and its block so that the declarations, the loop and the message sit directly in the method body. I considered keeping the block and giving the condition a real meaning. But nothing in the handler needs a second path, and inventing one would change behaviour. Inside the loop I rename row1 to row, because there is only one row variable. The order of the helper calls stays exactly the same. So do the two-space join between the insert and update scripts and the rule that adds a "\r\n\r\n" separator only when a box already holds text. The boxes are still never cleared, so pressing the button again appends to earlier output, as before.

I need to check one edge case: where the message box ends up. Before, it sat inside the always-true branch after the loop. Now it sits after the loop at method level. In both cases it shows once per press, and it still shows when the table has zero rows, because the loop simply does not run. Nothing about the early return changes.

In cmdGetRec_Click the trimmed text-box value is called str. I rename it tableName, which matches the name the Gen. Script handler already uses for the same value, and update both places that read it: the empty check and the " select * from ... where ..." query. In getConString I rename str to strCon. The SQL Server string and the Oracle replacement string stay character-for-character the same, including the Timeout=1000 suffix and the spacing around the equals signs.

InitializeComponent writes many values in hex, for example 0x66 and 0x5e for the password box location, and decimal elsewhere. I convert every hex literal to its decimal value and leave the decimal ones as they are. All the checking work is here. Each value must be converted exactly, such as 0x30f to 783, 0x1eb to 491 and 0x324, 0x25e to 804, 606 for the client size, or the form will shift. The tab indexes need the same care, so that 0x16 becomes 22 and 0x1c becomes 28 and the tab order stays the same. Event wiring, text, fonts and visibility stay untouched. No other file needs to change, since all the renamed items are method locals.

Because this is a readability change, tests should pin down that nothing else has changed. The same records should produce identical text in the insert, insert/update and select boxes. A second press should append with the same blank-line separators. An empty result should still produce the "Save Process is Over" message. Pressing before Get Record should still produce the early warning. Both radio-button states should produce the same connection strings as before. The form should open with every control at the same location, size and tab order. A quick visual comparison in the designer, plus tabbing through the controls, should confirm that.